The chart generator no longer builds against the revised object model. The model's chart type names and the type of a chart's cell range have changed, and a model type named like Aspose's workbook now makes `Workbook` ambiguous here. Charts need to map cleanly again, so that combo and box‑and‑whisker charts get the right type and chart sheets still report no cell range.

Today the generator builds a model `Chart` from an Aspose chart. It sets `CellRange` to a nullable `CellRange` that is null for a chart sheet (`SheetType.Chart`) and otherwise comes from `ChartObject.GetCellRange()`. It maps combo charts to `ChartType.Combination` and `BoxWhisker` to `ChartType.BoxAndWhisker`. The model now probably holds the range as a string and names those members `Combo` and `BoxWhisker`. It probably also has its own `Workbook` type, which collides with Aspose's under the two `using` directives. I'll add a `Workbook` alias pointing at Aspose, as the other generators do, rather than qualifying each use. I'll rename the enum members and change the null cast to `string?`.

Whatever `GetCellRange()` returns has to fit a string now; that extension probably needs a look. The sibling generators need the same kind of fix for their own renamed members. A test should cover three things: a chart on a chart sheet has a null `CellRange`, an embedded chart gets its range as a string, and combo and box‑whisker charts come out as `Combo` and `BoxWhisker`.